Users upgrading from the old Xamarin.Forms app lose their saved settings: phone number, refresh token, token expiry, current form, resolution, video rate and auto-refresh. The migration looks for the old properties store in the app data folder, but the old app kept that file in the application's isolated storage, so the migration never finds it. The migration should read the store from where the old app actually wrote it. A copy sitting in the app data folder should be ignored, so upgraded users keep being signed in with their preferences intact.

PropertiesDeserializer currently builds a path from FileSystem.AppDataDirectory and PropertyStoreFile. It returns null if File.Exists fails, and otherwise opens the file with File.OpenRead. The old Xamarin.Forms app persisted its properties through isolated storage, not into that folder, so real upgrades always take the null path and the settings are never migrated. The existing test hides this. It writes PropertyStore.forms straight into appData, which is exactly where the broken code looks, so it passes while real users get nothing.

The fix is to open the user store for the application via IsolatedStorageFile, check FileExists, and open the file read-only with FileMode.Open. The empty-stream check and the deserialization after it can stay as they are. This also drops the dependency on Microsoft.Maui.Storage in that class. I'm not keeping the app data folder as a fallback: the old app never wrote there, and reading a stray file from it would only mask the real source. The doc comment needs to say isolated storage.

The test needs to pin down both directions. I'll factor the binary DataContractSerializer writing into a small local Write helper. The helper writes a decoy store with a different phone_number into appData and writes the real one into the isolated store. The assertions still expect 79005550000, so reading the decoy would fail them. The isolated store is probably per-user and outlives the test's temp folder, so I'll wrap the run in try/finally and delete PropertyStore.forms from the store afterwards. That keeps it from leaking into other tests. I should probably check whether any other test also touches that store file.